Several variable names in the quick-race selection code and the code around it mislead readers. In `NextLevel`, a local named `currentRace` has the same name as the class's static race index, yet it holds the race being advanced to. The free-drive counter sits in a variable called `avg` even though it counts plays. Elsewhere there are vague or wrong names too, such as a "metric" flag that actually means miles and feet. The wanted outcome is names that say what the values are, with gameplay, saved preferences and analytics behaving exactly as they do now.

In `NextLevel` there is a local `QuickRaceInfo currentRace` and also a static index `RALVENIXQuickRaceSelection.currentRace`. Each league branch first checks the static index against the last slot of its array and returns false if it is already there. Otherwise it pre-increments the static index and stores the race at the new position in the local. So the local is never the current race. It is the next one. The only thing keeping the two apart is the class-qualified prefix on the static field, and the method later reads `length`, `mode` and `opponentCount` from the local. A reader can easily mix them up, and an unqualified edit later could hit the wrong one. I'm renaming the local to `nextRace`. That removes the shadowing and says what it holds.

In the free-drive path, the value read from `fd_<map>_played`, plus one, is written back and sent as a Firebase user property. It's a play count, not an average, so `avg` becomes `timesPlayed`. The key string, the `select_chapter` event and the property call all stay as they are. Only the local's name changes.

I'm keeping this to identifier renames instead of restructuring. For example, I could have pulled the three nearly identical league branches into one helper, but that would change control flow in a method whose return value and index side effect callers rely on. A pure rename keeps behaviour identical and is easy to review. For the same reason I'm leaving the comment saying that A-to-B races use length as laps, and the Knockout and Jam/Collector overrides, just as they are.

The same cleanup reaches other files. `CreateCarrierGameMode` becomes `CreateCareerGameMode`, so its definition has to be renamed wherever it lives, probably in the game logic class itself. In the results code, `timetoadd`, `niceTime` and `realTime` become `estimatedTime`, `timeFormat` and `timeText`. In the collectible code, `objBarrel` becomes `driver`. In the intro alert handler, `obj` becomes `buttonText`. The profile's `MetricSystem` property is the one with the most reach. When it is true it produces MPH and feet, so it becomes `ImperialUnits`. Any settings UI or other caller that uses the old property name still needs a look and must be updated, or the build breaks. That is the main "what else" risk.

For edge cases, the persisted preference key stays `"MetricSystem"` for both load and save. That is deliberate: renaming the key would silently reset every existing player's unit choice to the default of 1. Likewise the Firebase key and event names must not change, or existing analytics history splits. In `NextLevel`, the pre-increment on the static field has to stay attached to the static field and not the renamed local. Otherwise repeated calls would stop advancing through the league.

Testing should pin down that nothing observable moves. For each league, `NextLevel` should return false when the index is on the last entry. Otherwise it should advance the static index by one and set laps, game mode, driver count and checkpoint amount from the next race, including the Knockout laps rule. The free-drive counter should increment the same `fd_<map>_played` key. A profile saved before this work should load with the same unit preference. Speed and distance strings should match for both settings. Beyond that, a clean compile of every caller is the real check.